Partially qualified references like System.Data.DataRow and Xamarin.Forms.Command in the mobile app resolve through the enclosing Valtatia.PCS.Mobile namespaces before reaching the framework roots. If any namespace in that chain contains a member named System or Xamarin, these references bind to the wrong thing or break the build. The product batch selection page model and similar view, view-model and helper code should always bind these references to the framework types, however the project's own namespaces grow. Runtime behaviour should not change, and code that is no longer used can be tidied while touching these files.

In the product batch selection page model, several types are written as partial paths rather than bare names. The ProductBatch constructor and the loop that fills lstProductBatches take System.Data.DataRow. The SelectCommand, SearchCommand, NewCommand and NewBatchPopupCancelCommand properties are declared as Xamarin.Forms.Command, and the constructor builds the first three with new Xamarin.Forms.Command and a can-execute lambda. C# resolves the leading System or Xamarin by walking outward from Valtatia.PCS.Mobile.Views.Production through each enclosing namespace before it tries the global root. So one namespace segment called System or Xamarin anywhere in that chain would capture these references. The project already imports a Valtatia.Licensing.Xamarin namespace, which shows that such names are in use under Valtatia. The exposure is probably real even if nothing collides today.

I'll prefix these references with global:: so they bind to the framework namespaces directly. Another option is to drop the prefixes and rely on using directives plus bare names. But some of these files use bare names and fully written types side by side, and the explicit path is probably there to avoid clashes with other Command types. Adding an alias for every file is heavier and less uniform than one consistent prefix. The same pattern covers the other views, view models and helpers: event handler signatures with System.EventArgs and Xamarin.Forms.FocusEventArgs, Xamarin.Forms.Entry fields, Command<string> properties, the Application.Current.Resources lookup in a helper, a DatePicker base class, and using directives placed inside namespace blocks. Those in-namespace usings need the prefix too, because they are resolved relative to the enclosing namespace. The generated-style control file already uses global:: in its attributes, so its usings should match. In a few files I'm also removing using directives that are no longer referenced.

Some references stay unprefixed, such as the new Command(new Action(...)) calls for the popup OK and cancel commands, SqlParameter, and file-level using System and using Xamarin.Forms.Xaml. File-level usings are resolved from the global root, so they are fine. Bare names depend on those usings and are probably fine too, but I still need to check how Command resolves in this file. Nothing here should change which types are actually bound today, only make the binding explicit.

No behaviour should change, so the main check is that the whole project still compiles. A useful guard would be a build that adds a throwaway namespace named Xamarin or System under Valtatia.PCS.Mobile and confirms that nothing rebinds. I also need to check the rest of the solution for the same pattern, including XAML code-behind.